Loading tables from a file on the receiver page can misbehave. After the user picks a file from the popup list, the follow-up action dialog and error logging run off the UI thread. It should run on the UI context, the way the other continuations in this class do.

Today, once the user selects a file in the SelectPopupList, the code starts a load task and chains a ContinueWith that calls PickActionDialog(resultF) and logs an error when resultF.IsError. That continuation passes no scheduler, so it probably runs on a thread-pool thread. The other continuations in this class pass a UI-context scheduler, and showing a dialog off the UI thread can throw or silently fail depending on the platform. The fix is to pass the same taskScheduler the rest of the class already uses. I prefer that over wrapping the body in a main-thread dispatch, because it matches the existing pattern. I also drop the comment that described the inconsistency.

Separately, the SelectPopupList constructor now takes an extra trailing argument, and this call site passes null. A similar signature change in the shared email helper means callers elsewhere now pass string.Empty. Other call sites of both probably still need a look. A test should check that PickActionDialog runs on the UI context after a file is selected, for both success and error results.